In GLADRESSEN, and in several other grid forms, the unqualified name `ButtonDisplayStyle.Always` / `OnMouseEnter` no longer resolves cleanly to the UltraWinGrid enum. The project should build again, and the button columns should keep showing their buttons as before.

In GLADRESSEN the "Anfasser" button column is set up twice, once in band 0 and once in a child band. Each time it sets `objColumn.ButtonDisplayStyle = ButtonDisplayStyle.Always`. Inside the assignment, VB probably resolves the bare `ButtonDisplayStyle` to the column's own property of the same name, not to the enum type. Another imported namespace may also make the name ambiguous. Either way, the member lookup fails. Other forms such as GLSUBVERW, GLKONVADRESSEN, FIAWSACHKTO, GLSBPRUEFEN and GLSDSDIVERS use the same pattern and need the same fix.

FIAWSACHKTO already writes `UltraWinGrid.ColumnStyle.Button`, so the simplest fix is to qualify the name the same way as `UltraWinGrid.ButtonDisplayStyle`. That stays consistent with the existing imports. An import alias or full `Infragistics.Win.UltraWinGrid` paths would also work, but both are noisier. The enum values stay the same: Always here, OnMouseEnter where the other forms use it. Runtime behaviour should not change. The main check is a clean compile, and a quick look that the button columns still render their images.